The combat tutorial test for moving from blocks to parries cannot check that the parry scenario request actually gets played. No tutorial dialog exists in the test scene, so requests go unanswered. The test should build a tutorial dialog, wait for it to consume the request, and confirm none are left over.

The private helper `Dialog` in the trade-and-dialogs tests builds a disabled GameObject with a `UniqueId`. It adds a `StageDialogController` with the scenario set and `PlayOnAwake` off, then parents one `DialogActorController` per actor name under it. The tutorial test needs the same setup, but with a `TutorialDialogController`, which is probably a subclass of `StageDialogController`. I would rather not copy the setup into the tutorial test file. So I'll add a generic `Dialog<T>` constrained to `StageDialogController`, make it internal so the other test class can call it, and keep the existing private `Dialog` as a thin wrapper so current callers stay the same.

The tutorial test then creates the dialog with `DialogScenarioId.None` and no actors. It runs frames until the tutorial `ScenarioId` group is empty and the dialog is not playing, destroys the dialog, and asserts no requests remain. That only works if the parry scenario and the other tutorial scenarios are registered in the repository. So the backyard dialog data needs placeholder entries for them.